When an employer's card-consignment settings are saved, the value-type field for the RMC margin goes to the IXTEREN_SP_EMPREGADOR_CARTAO_INCLUIR_V2 procedure as a whole word, such as "Percentual" or "Fixo". The procedure expects a one-letter code. The value-type parameter should carry a single-letter code ("P" for percentual, "F" for fixo) so the stored data matches what the database expects.

In the data-access code, the parameter array for PROC_EMPREGADOR_CARTAO_INCLUIR passes pEmpr.TipoValorRMC as it is. The nearby boolean is already converted to "S" or "N" with an inline conditional, but the value type is not converted at all. That is why the journal records "Percentual" and "Fixo" in the last position. The procedure takes a short code, so the text has to be turned into a letter before it goes out. I'll use TiposCartao.ConverterTipoValor rather than writing another inline ternary at the call site. That keeps the mapping in one place next to the other card-type helpers, and any other caller that sends this field can use it too. I still need to check that it returns "P" and "F" for the two known values, and to decide what it does with an empty or unknown value.

In the tests, I'll change the expected journal entries so the last field is "P" where the employer uses percentual and "F" where it uses fixo. The other parameters, such as "N" for anuidade and the zeros, stay as they are. The tests then pin down the exact string sent to the procedure for both value types.